The "Unlock Central" relock prompt always tells the user the lock on the central model expires in about 5 minutes, whatever time is actually left. It should report the real remaining minutes, so users can decide sensibly whether to extend the lock.

Just before building the relock TaskDialog, the code already works out the time left. It takes the difference between lockTime1 and time as TimeSpans and turns diff.Minutes into a string called message. That value is never used. The string.Format call for MainInstruction passes a hard-coded 5, so the dialog always says "about 5 minutes". The fix is to pass message into the format placeholder instead of the literal. I keep the existing wording, and the Yes/No handling stays the same.

One edge case is that diff.Minutes is only the minutes part of the span. If more than an hour remains, it drops the hours. TotalMinutes would avoid that, and I should check whether lock times can ever run past an hour. Near expiry, Minutes can also show 0, or a negative number if time has passed lockTime1. A test should pin down that the instruction text carries the computed remaining minutes for a known pair of lockTime1 and time values.